The controller methods that open the Brokers database each build their own connection string inline, repeating the server address, catalog, user and password. Other controllers do the same, sometimes with a different user or server address. Pointing the application at another database server, or changing the login, means editing and rebuilding many methods across files, and the copies can drift apart. The connection details should come from the application's configuration under one named entry, so a deployment can change them without touching code.

In this file, five methods each assign a literal connection string to `conn.ConnectionString` inside their `try` block, then attach the connection to `cmd` and open it. Each literal names the same server, the `Brokers` catalog, a user and a password. Sibling controller files repeat the same pattern with their own copies. One of them points some `Brokers` methods at a different server address than the rest, and one method there targets an `obvirixledger` catalog. The duplication is the problem. There is no single place to change where the app connects.

I'll read the string from `ConfigurationManager.ConnectionStrings["Brokers"].ConnectionString` in every method and add `using System.Configuration`. I'm keeping the per-method `conn` setup as it is, with no shared helper, so each method's structure and its `try` handling stay exactly as they are. The change stays a mechanical swap across files. Web.config still needs a look. It probably has to gain `Brokers` and `obvirixledger` entries, and the project may need a reference to System.Configuration. The methods that used the other server address will now follow whatever the single `Brokers` entry says, so someone needs to confirm that this merge is intended. Those sibling files also declare `MyController`, and they are becoming `partial`. The declaration in this file still needs checking for consistency.

One edge case is a missing entry. In that case the indexer returns null, and reading `.ConnectionString` throws inside the `try`. What the caller sees then depends on each method's existing `catch`, which is worth checking. Tests should pin two things: each endpoint connects using the configured `Brokers` entry, and a missing entry fails in a predictable, visible way.